When the assay window centres on a polymorphism (first, previous, next or last), the sequence editor's caret lands in the wrong place. Outside edit mode the editor shows the preferred alleles, but the caret is placed as if it showed the typed text, so it drifts after any multi-character notation such as "A/G" or "[GA]". The caret should sit on the polymorphism in the text the editor actually shows. The navigation test should check this on a sequence entered the way the window's own import enters it.

Today the navigation test builds its sequence behind the window's back. It calls assay.Sequence.SetSequence with "C/T", "A/G" and "[GA]" notations, then SetTargetRegion. It expects the editor's SelectionStart to equal each polymorphism's PosInRepresentation. That matches how CenterPosition behaves now: it always maps the position from PreferredAllele to AsTyped. But once the window's import has parsed a sequence, the editor shows the preferred alleles. A typed-text index then points past the polymorphism whenever a multi-character notation comes before it. So the test pins the bug instead of catching it.

CenterPosition is changing to map only in Mode.Edit and otherwise to use the position as is. The test has to enter the sequence the way a user's import does, through the window, so the editor really shows preferred alleles. I write the first SNP as the IUPAC code "Y" rather than "C/T". That also exercises single-letter codes, while "A/G" still shifts the later polymorphism in the typed text. With that shift in place, asserting polys[i].Position at index 2 tells the correct caret apart from the mapped one; at indices 0 and 1 the two agree.

The deletion check near the end depends on the same input. The first polymorphism now takes one character in the typed text, not three, so the expected representation after removing it drops one character at index 60. The rest of that check still expects two polymorphisms remaining, the first at 150 with preferred allele "G". Edit mode still maps to typed text, and that case stays separate from this test. The related selection syncing between the primer view and the editor, which now ignores SequenceOffset, is covered by the align test elsewhere.